The device loading service no longer builds against the shared enumerations, which now use Pascal-case members. It still refers to CONNECTED, ABORT, OK, CANCEL and YES. The loading popup also reports a failed load as an error result rather than a cancellation, so the "loading with errors" retry prompt would never appear. The load-or-callback decision, the retry prompt after a failed load and the YES retry need to work again with the current enumerations, so that devices load and consult as before.

Today LoadDevice fetches the device from m_ConfigurationService. It opens the loading popup when the device is missing, or when it is not loaded and m_CommunicationService.State is CONNECTED or ABORT. The popup's result is then switched on. OK runs the callback. CANCEL shows the yes/no "loading with errors" prompt, whose OnLoadingWithErrors handler retries through LoadDevice on YES and consults otherwise. These member names belong to an older shape of CommunicationState and CustomDialogResult. The enumerations have probably moved to Connected, Disconnected, Ok, Error and Yes, as the neighbouring firmware and view model code is doing with TypeFirmware and CommunicationState.

A pure rename is not enough. ABORT has no direct counterpart, and I map it to Disconnected. That keeps a not-yet-loaded device going through the loading popup when the link is down, instead of running the callback at once. The failure branch also has to key on Error, because that is how the loading popup now closes on a failed load. Keeping a Cancel case would leave the retry prompt unreachable. One consequence: a plain Cancel from the popup now falls into the silent branch with no callback, and I update the comment to say that. The summary comment above the check still says "CONNECTED or ABORT". I should look at it so it does not mislead. The yes/no handler only needs Yes.

A test should pin down several things. A missing device, or an unloaded one while the state is Connected or Disconnected, opens the popup. In any other state the callback runs at once. Ok runs the callback. Error shows the yes/no prompt. Yes there reissues LoadDevice with the stored type, address, ref code, index and callback. Any other answer there consults. Any other popup result ends without the callback.